In the horizontal bar chart built per factor and AU, each bar's length is currently whichever is larger, the risk percentage or the improvement percentage, so the chart shows different measures on one axis. Every bar should instead show the improvement percentage, with the colour still marking which of the two dominates.

For each factor, the loop counts the risk rows and the improvement rows, where improvement means ZoneId 3 or 4. It turns both counts into rounded percentages of iFactorTotal, giving value1 and value2, and both are zero when the total is zero. It then builds a ListBar2 whose value is the larger of the two and whose colour is "LGrey" when value1 wins and "DGrey" otherwise. Because the length swaps between metrics depending on which is bigger, two bars side by side are not measuring the same thing. So I pass value2 as the bar value every time and leave the colour test exactly as it is.

Ties already go to value2, so those bars look the same as before. I still need to check that createGraphic_HrzBar2 and any legend or label text don't describe the bar as the dominant percentage. A test should confirm that when value1 is greater than value2, the bar holds value2 and is coloured "LGrey", and that a zero total gives a bar of 0.